The Excel add-in's ribbon has no way to switch column views. Metadata sheets show every column. Users who only care about a subset have to hide and unhide columns by hand, and they redo it on every sheet. View profiles already describe which columns belong together, but nothing on the ribbon lets a user apply one. The ribbon needs a View group with one button per configured view profile, labelled with the profile's name. Clicking a button should show or hide that profile's columns, so users can move between views in one click.

The ribbon builds its groups in code: Entities, Settings, Tools, and a hidden Status group. Each button is made through the Button helper, which takes the group, a name, a label and a command. There is nothing for view profiles, even though ViewProfileManager holds a ViewProfiles.Profiles collection and exposes ApplyViewProfile(profileName). The gap is only in the UI. The behaviour already exists in the manager; the ribbon just never reaches it.

I'll declare grpView next to the other group fields and create it with the label "View", between Tools and Status. The profiles are data, not a fixed set, so I can't give each one a named field and an entry in RibbonCommands the way the snapshot buttons have. Instead I loop over the profiles when the ribbon is built. For each one I call Button with a null command and attach a Click handler that calls ViewProfileManager.GetInstance().ApplyViewProfile with that profile's name. The null command already has a precedent in the status buttons. The lambda captures the foreach variable. In C# 5 and later each iteration gets its own variable, so each button applies its own profile.

Control names have to be valid identifiers, so I'll build them as "btnViewProfile" plus the profile name with its spaces removed. Two profiles whose names differ only by spaces would collide, and other punctuation may still be a problem; that needs a look. The buttons are built once, so profiles added later won't appear until the ribbon is rebuilt. The grpView group probably also has to be added to the tab wherever the other groups are attached. A test should check that there is one button per profile, that its label matches the profile name, and that clicking it calls ApplyViewProfile with the right name.